Classes such as clsVariables, clsTelPos, clsTerritory and clsTerritoryNpc reach their string, tree-node and stream helpers through the L2Control namespace. So they only build next to the separate L2Control project and cannot stand alone. The helpers the project uses should live inside this project. The classes should call them by their plain module names, and parsing, tree display and writing should behave exactly as before.

Today clsVariables.Parse splits the buffer with L2Control.modString.SplitString. AddOnNode looks for an existing "Variables" child with L2Control.modNodes.FindNode. Write indents with L2Control.modStream.AddTabs. Each of these ties the class to the L2Control namespace. Local modules modString, modNodes and modStream are coming into the project with SplitString, FindNode and AddTabs. Because VB modules are visible project-wide, the calls can drop the L2Control prefix and resolve to the local copies. I'd rather do that than add an Imports alias or keep the reference, since the goal is to stop depending on L2Control at all.

Behaviour has to match. SplitString must keep empty pieces, so blank lines in the variable block still become entries and get written back out. FindNode searches all descendants, so it should find the same "Variables" node as before; whether the L2Control version was also recursive still needs a look. The same prefix removal is needed in clsTelPos, clsTerritory (modRegex), clsTerritoryNpc (modValues) and frmMixDrops (clsCallBack). Those local types must exist too. A test should parse a variable block that has blank lines, write it out, and compare the tabs and the variable_begin/variable_end lines against the input.